The admin dialogs in Fensarex.StrakonDialogs.Admin no longer compile against the updated dialog base library. Its notify button set and first-row state values have been renamed or consolidated, and `PropertyChangedEventArgs` is now ambiguous between namespaces. The admin models need to build again, and the message boxes and catalog select dialogs should keep working without any change in what users see.

This admin model calls `NotifyDialog.ShowMessage` with `NotifyButtonSet.OK` when the selected texture is too large. It also opens the catalog select dialog in two places with `FirstRowStates.SelectedIfNoSelects`. After the library update, the button sets are spelled `Ok` and `OkCancel`, and the catalog dialog calls elsewhere are all being moved to `FirstRowStates.Normal`, including those that used `Hidden`, `SelectIsDefault` and `None`. So I will switch both catalog calls here to `Normal` and the button set to `Ok`. Whether the dialog still selects the first row when nothing is selected probably now depends on the dialog itself rather than the caller's flag. I should check that in the dialog code instead of assuming it.

The file already handles property change notifications. Now that the base library seems to bring in its own `PropertyChangedEventArgs`, the name no longer resolves cleanly. I'd rather pin it to `System.ComponentModel` with a using alias than qualify every handler signature, and I'll do the same in the sibling admin files. The other arguments to `ShowCatalogSelectDialog` stay the same: the empty string and the trailing `true`. A check should confirm that the texture-size message still shows a single OK button. It should also confirm that both catalog select flows still return the chosen entries through `newc`.